The interop wrapper methods for the Aspose.Pdf.AI types, and the wrapper code for other types in the same namespace tree, build each return value and then copy it into a throwaway local such as `result`, `rval` or `returnValue` before returning it. The extra step does nothing. It makes every getter and constructor wrapper longer, and the many slightly different local names get in the way of reading and reviewing the code. I want these wrappers to return the marshaled value directly. Behaviour must not change: the same marshaling calls, the same exception handling, and the same values returned to the host.

Every wrapper in the RunStepResponse file follows the same shape. It converts `self` with `GenericMarshaler.ToObjInstance` and casts it to `Aspose.Pdf.AI.RunStepResponse`, then reads a property such as `Object`, `AssistantId`, `ThreadId`, `RunId`, `RunStepType`, `Status`, `CreatedAt`, `StepDetails`, `LastError` or `Usage`. For string and object properties it then marshals the value into `result1`. Finally it assigns that value to `var result` and returns `result`. The constructor wrapper at the top does the same, calling `GenericMarshaler.FromNotNullInstance(result0)` into `result` and then returning it. The last assignment never does any work. It is an identity copy, so returning the value it copies is exactly equivalent.

The other files repeat this under different names: `nint result`, `rval`, `retNative`, `returnValue`, `rrv`, `pyRetVal`. That inconsistency is the real cost. Anyone scanning these files has to check each time that the final local is not changed between the assignment and the return. None of them are, so the cleanup is purely mechanical.

I am keeping the intermediate locals that carry meaning. `result0` still holds the raw property value and `result1` still holds the marshaled value. Folding those into one expression would save a line, but it would hide the two-step read-then-marshal structure. It would also separate the explanatory comments from the calls they describe. Those comments cover the not-null versus nullable marshaler choice and the PyInterrupt origin on `FromString`. So the return becomes `return result1;`, or `return result0;` for `CreatedAt`, which passes through unmarshaled. In the constructor I return `GenericMarshaler.FromNotNullInstance(result0)` directly, because that call is the only thing the extra local held.

There are a few edge cases to watch. Where the local carried an explicit type, such as `nint`, `IntPtr` or `int`, dropping it must not change the return type the compiler infers. The method's declared return type governs the return either way, and the returned expressions already produce those types, so nothing converts differently. In the VectorStoreFileBatchCreateRequest getter the value sits in an `object` local, so the `(nint)` unboxing cast has to stay and move onto the return expression. Otherwise the code will not compile. The try/catch structure stays exactly as it is. The `PyInterruptContextException` handlers still return the default handle, and the general handlers keep their reporting. Evaluation order is the same, because marshaling still happens inside the try block, so a throw from `FromString` or `FromNotNullInstance` still reaches the same catch.

The same pattern spreads across many wrapper files, including plugin wrappers like Tiff and TocGenerator, operator wrappers like SetFlat, exception constructors, and options classes. So the change touches many files, and each edit has to keep its own cast and comments. If the wrappers come from a shared template, that template probably needs the same edit so the redundant locals do not come back. That still needs a look.

No new behaviour needs testing. What a test should confirm is that the existing interop tests still pass: the string getters still return the same handles, the nullable getters (`StepDetails`, `LastError`, `Usage`) still return a null handle when the property is unset, the constructors still return non-zero handles, and an interrupt during string marshaling still returns the default handle. A clean build across all the touched files is the main check, especially on the explicit casts.